When an eased preset such as the speed-up curve (e_jiasu) is applied over a time span and value range other than 0..1, it should keep the same shape as on the unit span, only scaled. No test checks this yet, so a preset could silently bend when stretched.

`AniTranSinge` builds per-axis movements from a `CurveType` preset plus start/end time and start/end value, and `Get` samples them into position. A preset with tangents is probably defined on a 0..1 by 0..1 span. When the time span is 2 and the value range is 100, the slope ratio changes by a factor of 50. If the tangents are not rescaled with the span, the interior of the curve drifts from the true shape even though both endpoints still land correctly. I want a test that catches that drift, and I need to check that the current scaling code passes it.

Rather than hard-coding expected values from the curve formula, I drive X over 0..2 s and 0..100 and Y over the unit span on the same object. At fractions 0.25, 0.5 and 0.75 I assert that x at time 2f equals 100 times y at time f, to two decimals. Endpoints are left out because they match trivially. The interior points are where bad tangent scaling would show up.